When I export a candidate's Writing Tasks to PDF or Word, the candidate's own written response is missing from the document. Only the headings, task titles and topics appear. The export should include the response text in the normal body style so the document is complete.

The PDF and Word exporters split the formatted text on "[" and switch on the leading tag. "b]" gives bold body, "h]" gives a sub-heading, "m]" gives a comment, and "img:" gives an image. Per the comment in ExportToPdf, pieces with any other tag are silently dropped. The writing-tasks text probably marks the candidate's response with "r]", so it never reaches either document. Adding "r]" as a separate branch would duplicate the comment branch. I'll add it alongside "m]" instead, since both render in the same font slot 2 and size, non-bold. I'll also strip the tag with Substring(2) rather than Replace, so a literal "m]" or "r]" inside the response text doesn't get removed too. The PDF comment describing the tags needs updating.

The ExportTests should check that response text ("Step one" in the Kim fixture) shows up in both the PDF and DOCX Writing Tasks exports, next to the existing "Writing task 2" and "Forklift topic" checks. The fixture data probably needs a look to make sure that response is tagged "r]".